In the method that copies form values into the member object, the locals holding the sales-clerk and referring-member label tags are named `objc` and `objcx`. The names say nothing about what they hold, which makes the code hard to read. They should have descriptive names, with behavior unchanged.

Right now the code reads `lblSalesClerk.Tag` into `objc`, casts it to `Worker` and copies `worker.No` into `member.SalesClerk`. It then reads `lblReferMember.Tag` into `objcx`. If that tag is a `Member`, it sets `member.ReferMemberId` from `referMember.Id`. If it is a string, it uses the string itself as the id. The logic is fine, but `objc` and `objcx` differ by one letter and don't say which label they came from, so it is easy to mix them up when reading the branches.

I'll rename them to `salesClerkTag` and `referMemberTag`, naming each after its source label. I'm keeping the null check, the `as` cast and the string fallback exactly as they are. Reworking them into pattern matching is a separate change and would make this one harder to review. Both variables are locals used only in this block, so nothing else needs to change. No test is needed beyond confirming that the `Member` path, the string path and the null tag still populate the member the same way.